The stage effect's StartAnimation never calls its completion callback when the letter asset has no children, so anything waiting on it hangs. An asset with no letters should finish immediately and invoke completion at once, keeping the match flow moving.

Right now StartAnimation scales the icon container, reads mAsset_mc.numChildren into iconCount, and then walks letter clips named "c_1_mc" through "c_N_mc". Completion is tied to the end of the last letter's move tween. When iconCount is zero there is no last letter, so no tween is created and completion never fires. The doc comment even states this. Callers waiting on the callback then stall.

The smallest fix is to check iconCount right after reading it and call completion() immediately when it is zero. I could build a dummy tween instead, but that adds delay and machinery for no benefit. Trying to detect "last letter" some other way would not help either, because there are no letters to detect. I also update the summary so it says completion runs at once for an empty asset.

One open question is whether the code after the check still runs safely with zero children. The loop bounds probably mean nothing happens, but I should confirm that no later path can call completion a second time. A test should build an empty asset and assert that completion is invoked exactly once and synchronously. It should also check that a non-empty asset still completes only after the last tween.